Several version-loading paths in the client model read a remote XML document through an XmlReader wrapped in a using block with its own braces. The same block appears five times in this file and recurs in the sibling model classes. That extra nesting pushes the real work, building the link, deserializing and assigning the result, one level deeper inside try blocks that are already deeply indented. I want these reads written in the flatter style the rest of the codebase is moving to. Behaviour must not change: results, exception handling and reader disposal should stay as they are.

In each of the five places, the code formats AppSettings.Properties.SupertestVerLinkFormatString with ClientType and ClientRegion and opens an XmlReader on the result. It then creates an XmlSerializer, for SupertestVersion in the first spot and SteamVersion in the rest, and stores the deserialized object in supertest_object. All of this happens inside a braced using statement. The reader is disposed as soon as the closing brace is reached. Nothing else happens inside those braces, so the block exists only to scope the disposal. The wish is to flatten it with a using declaration, and the same conversion is being made in the other model files at the same time.

The obvious alternative is to leave the braces and only tidy the formatting, but then these files would stay out of step. Pulling the reads into a shared helper would also cut the duplication. That is a bigger change, though, because the first site deserializes a different type from the others and some of the sibling files use a different format string. I am keeping this to the mechanical conversion.

The one real semantic shift is when the reader is disposed. A using declaration disposes at the end of the enclosing block, not straight after the deserialize call. In the first three sites the enclosing block is the try, and nothing follows the assignment inside it, so disposal happens at effectively the same point. In the fourth and fifth sites the code continues after the read. It checks supertest_object, copies versions, and, per the comment, leaves HD content, UD sound and launcher etalons alone. The reader now stays open through that work and is disposed when the surrounding block exits. That is harmless, because the document has already been consumed. Disposal still runs if the later code throws.

Widening scope brings two things I need to check. First, xml_reader and serializer now live in the enclosing block rather than a nested one. Any other local named serializer or xml_reader in the same or a child scope would now fail to compile, so I will rely on the build to catch this and rename where needed. Second, using declarations require C# 8 or later. The project probably already targets that, but I should confirm the LangVersion setting or the target framework before relying on it.

Exception flow must stay exactly the same. In the first three sites, failures from XmlReader.Create or Deserialize still land in the existing catch (Exception ex) handlers, because the declaration sits inside the try. For the fourth site, the nearby comment says the method rethrows rather than skipping, and that still holds because nothing around the read changes. The same applies in the sibling files. In one of them, the launcher CheckList read sits under a comment saying network or XML errors fall through to the outer catch. There the filtering of _etalonLauncherFileInfos against _restrictFiles now runs while the reader is still in scope, which changes nothing observable.

Tests should confirm that nothing moved. A good XML response should yield the same SupertestVersion or SteamVersion values. An unreachable link or malformed document should still be swallowed or logged by the first three sites and should still propagate from the fourth. If the reader creation can be intercepted, a test could also check that the reader is disposed on both the success path and the exception path.